The scenes our tests build should launch the way the real game does. The to-do list has to be held open in Main so that closing it at launch brings back the eat-in seats and renews the daily challenges. But once the list shows at every launch, the tutorial must not treat that as the player opening it. The to-do step should still move on only when the player taps the tutorial's to-do copy.

Right now the tutorial's to-do copy is a TapPopOpen on popButtonTodo/ui_TodoList that opens popTodoList and is wired with a null action. The step moves on through a Tutorial_Show_Trigger on PopMain/popTodoList, one of several shown-triggers alongside the screens, recipes, oven-complete and storage popups. I am about to build popTodoList saved active so that PopManager closes it at launch, which wakes its rows and shows the seats. The list then shows on every launch, and the show trigger would probably fire before the player does anything. That would push the tutorial past the to-do step, or advance whatever step happens to be current.

I considered keeping the trigger and guarding it. Tying the step to the tap is simpler and matches what the step means. So I take PopMain/popTodoList out of the shown-trigger list and wire the TapPopOpen to tutorial.ActionTutorial. The tap still opens popTodoList through s_PopName. The other shown-triggers and the hidden-triggers on oven-complete, storage and the manual stay as they are. A test should pin two things. First, a launch into Main with the tutorial at the to-do step leaves it there. Second, tapping the to-do copy opens the list and advances the step once. Whether the player can also open the list some other way during that step still needs a look.